In the element script evaluator, when a script line calls AttributeValueByName or ParameterValueByName with a non-literal argument (a variable, say) and a later call on the same line uses a quoted name, that quoted name is not picked up. Every quoted attribute or parameter name in a script should be detected, wherever the calls sit on the line.

Both static_RegExAttributeValueByNameUsage and static_RegExParameterValueByNameUsage try a quoted literal first. If that fails, they fall back to a greedy ".*" branch followed by "\s*\)". Greedy ".*" runs to the last ")" on the line. So a line like "a.AttributeValueByName(name) + b.AttributeValueByName('Foo')" becomes one match with group 2 empty, and 'Foo' never gets its own match. The names are probably collected from group 2 across all matches, so that quoted name would simply go missing. Making the fallback lazy, ".*?", stops it at the first ")". Scanning can then resume and the later quoted call matches on its own. I keep the alternation order and both capture groups as they are. The quoted branch still wins whenever a literal is present, and unquoted calls still match with group 2 empty. I also update the summary comment to describe the lazy branch.

One edge case is a nested call in the argument, like AttributeValueByName(f(x)). The match now ends at the inner ")". Group 2 is empty either way, so nothing changes for name extraction. A test should cover three things. First, an unquoted call followed by a quoted call on the same line must yield the quoted name, for both patterns. Second, single- and double-quoted literals must still capture. Third, a bare ParameterValueByName call without a leading dot must still match.